Tapping a hero's skill button takes the AP even when the skill does not actually start, for example when the hero is already busy. A second tap then charges another 50 AP for nothing. AP should be spent only when the skill really starts.

Right now UseCharSkill's charging condition checks only that userInfo.AP minus _needAp is not negative. It then subtracts the AP, refreshes the money label through PuzzleManager, and only after that calls CharBaseS.ForceSetSkill(), ignoring whatever that call returns. ForceSetSkill is used as a condition in the fix, so it returns a bool and probably reports whether the skill actually started. A tap while the hero is already casting still costs AP. I'll make the skill attempt part of the condition, after the AP check, so the short-circuit stops it from being tried when AP is short. AP and the label then change only when it succeeds. I'm not checking the return value after charging, because that would mean refunding.

The test should tap twice in a row, with at least 100 AP so money isn't what blocks the second tap. It should assert that only 50 is taken and that the label matches. The doc comment also needs updating to say this.